The bank integration test still relies on a central branch "001" with its own cost center (code 399), which the shared test data inserts on its own. A new database already ships a central branch 001 with a priority-1 cost center, so the extra branch is redundant and out of step with what users see. The cheque integration should be tested the way the screen runs it: with the cost center the screen proposes. The test should also confirm that the cheque's accounting entries land in branch 001 under that center. This matters because cheques are proposed in the central branch.

Right now the test calls integracion.Cheques with a cost center of 0. It then checks the account and amount proposals for credit 5030 and debit 5031, and that reverting the transfers for sucursales "503" and "001" works. The shared setup in Datos creates SUCURSAL 399 numbered '001' and CENTROCOSTO 399 for it. Limpieza clears MOVIASIENTO rows with CODSUCURSAL = 399. I am dropping that invented branch. A fresh database already has the central branch with CODSUCURSAL 1 and a center with PRIORIDAD = 1, and FuncionTests now expects NUMSUCURSAL "001" for CASA CENTRAL. So the cleanup has to target CODSUCURSAL 1 and the comments have to say 1 instead of 399.

The cheque call needs a real center, and passing 0 no longer reflects what the screen does. I could hardcode a code, but the point is to mimic the screen's proposal. So I look it up with MAX(CODCENTRO) from CENTROCOSTO where PRIORIDAD = 1 and CODEMPRESA = 1, then pass it to Cheques. Using MAX keeps the lookup to a single value if more than one center has priority 1. It also doesn't depend on the identity value the database happened to assign. One edge case: if no center has priority 1, CLng of a null fails loudly. That is acceptable, since it means the base data is not what a new database provides.

The test should pin down where the entries end up, not only the debit and credit figures. I check that the MOVIASIENTO rows reached through MOVIASIENTOMOVI for CODDEBITO 5031 join to a SUCURSAL numbered 001. They must also join to a CENTROCOSTO that belongs to that same branch, with NUMCENTRO 001, so the expected text is "001 001". The join on C.CODSUCURSAL = S.CODSUCURSAL makes sure the center really belongs to that branch. The existing TraspasarYRevertir("001", …) check for debits then runs against the genuine central branch.